The custom message box wrapper can misbehave or crash while a box is open. It installs a per-thread CBT hook whose callback is a delegate created inline and then dropped. The garbage collector can reclaim that delegate while the hook is still registered, and Windows then calls into freed code. Both Show overloads should keep the hook callback valid until the message box has closed. The returned DialogResult must stay the same.

Both Show overloads build a `WinAPI.HOOKPROC` with `new WinAPI.HOOKPROC(HookProc)` directly inside the call to `SetWindowsHookEx`. They then return the result of `System.Windows.Forms.MessageBox.Show` immediately. Once the delegate has been passed to native code, no managed code refers to it any more. It becomes collectable right away, even though the hook stored in `m_hHook` is supposed to fire while the modal box runs. A GC during that modal loop can free the marshalled thunk, and the next CBT callback can crash, or fail only now and then. Other parts of the project are getting resource cleanup and thread fixes at the same time, so these intermittent faults matter.

I'll hold the delegate in a local and call `GC.KeepAlive(hookProc)` after `MessageBox.Show` returns, keeping the `DialogResult` in a local so the return value is unchanged. I could store the delegate in a field next to `m_hHook` instead. That would also work, but it keeps the delegate alive past the box for no reason, and a local plus `GC.KeepAlive` scopes its lifetime exactly to the modal call. Both overloads need the same treatment. I don't change where the hook is unhooked. I still need to check that `HookProc` calls `UnhookWindowsHookEx` before the box closes, because if it doesn't, the hook outlives the kept-alive delegate. A test can show several boxes in a row under forced `GC.Collect` from a timer and confirm there's no crash and the result is returned correctly.